The SDK activity models still reach the core server model through the old `Server.Core.Model` namespace. The core enumerations (`NodeType`, `NodeColorGroup`), activity classes and `Rules.Rule` now live under `DalsaTix.Core.Model`, so the SDK activity files no longer line up with the core library. The DotNet, Design, CSharpScript and DataAccess activity models, and the rest of the SDK, should refer to the core types by their current names. Conversion to and from the core model must work as it does today, with the same NodeType and color-group values and the same resulting core activity types.

Today this activity model fully qualifies every core type it touches under `Server.Core.Model`, except the `Node`, `NodeType` and `NodeFactory` used unqualified in `ConvertToCoreModel`. Both constructors set `NodeType` and `NodeColorGroup` from the `DotNetActivity` members of `Server.Core.Model.Enumerations`. `ConvertToCoreModel` asks `NodeFactory` for a node, builds a `Server.Core.Model.Activities.DotNetActivity`, and then replaces it with a cast of `this.ConvertToCoreModel(node)` before copying `AssemblyId`, `AssemblyLoadType` and the other fields. The reverse conversion uses an `as` cast to the same core type. `InitializeActivitySettings` compares `NodeType` with the `CCMComposeActivity` and `CCMDistributeActivity` members, and the script-parsing code creates a `Server.Core.Model.Rules.Rule`.

The need comes from where the core model now lives. Its namespace root is `DalsaTix.Core.Model`, so every `Server.Core.Model` qualification in these SDK files names the old location. The fix is to requalify each reference so it points at `DalsaTix.Core.Model` with the same sub-namespace and member name. These references are fully qualified on purpose. The SDK defines its own `DotNetActivity`, `DesignActivity`, `Rule` and so on with the same short names as the core types, so the qualification is what keeps the two apart.

I could add a `using` alias instead, or a `using DalsaTix.Core.Model.Activities`, and shorten the names. Either would invite clashes with the SDK's own same-named classes in `Agility.Sdk.Model.Activities`. The `Rule` case already needs the SDK type spelled out as `Agility.Sdk.Model.Rules.Rule` next to the core one. Keeping the code fully qualified and only changing the root is the smallest change, and it reads the same as before. The unqualified `Node`, `NodeType` and `NodeFactory` used in `ConvertToCoreModel` probably come from existing `using` directives. Those need a check that they also point at the new namespace, because the cast `(NodeType)this.NodeType` depends on it.

The edge cases all involve enum values. `NodeType` is stored as a `short`, and `NodeFactory` decides which core class to build from that value. The later hard cast to the core `DotNetActivity` only succeeds if the member means the same thing under the new namespace. I am assuming `DalsaTix.Core.Model.Enumerations.NodeType` keeps the same members and numeric values. If it did not, the factory would return a different node type and the cast would throw. The `as` cast in the reverse conversion would quietly return null instead. The `CCMComposeActivity` and `CCMDistributeActivity` checks in `InitializeActivitySettings` depend on the same assumption.

The same rename has to go into the sibling activity models: `DesignActivity`, `CSharpScriptActivity` and `DataAccessActivity`. Each one sets its own `NodeType` and color group, casts in `ConvertToCoreModel`, and uses `as` in the reverse conversion. Any other SDK file that still says `Server.Core.Model` needs the same change, along with project references and `using` lines, so that nothing is left on the old namespace.

A test should check the round trip for each of these activities. Build the SDK object with and without a parent process, and confirm that `NodeType` and `NodeColorGroup` equal the expected `DalsaTix` enum members. Convert it to the core model, and confirm the result is the right core type carrying the copied fields. Convert it back, and confirm the specific fields come back rather than a null cast. For the DotNet activity, a test should also cover `InitializeActivitySettings` for the two CCM node types, plus the script-parsing path that builds a core `Rule`.